When an account list is re-imported, an account that is already referenced elsewhere (in pro_cost_account) must keep its existing row and id. Today the import revives the old row, but it also inserts a fresh copy. The account then shows up twice and the new copy carries a different id. The import should return each referenced account exactly once, as the original row, so existing references stay valid.

The import first marks every live bas_cost_account, bas_control_account and bas_plan row with delete_flag=3. It then walks the list backwards. For each non-plan entry whose display id appears in a join with pro_cost_account, it queues an update that sets the row back to delete_flag=0. That is meant as an update rather than a delete. The trouble is the second loop: for every entry with an empty PLAN_FLAG it unconditionally takes GetSequence() and inserts a new row. A revived account therefore comes back twice. The lookup also doesn't filter on delete_flag, so it can match a stale, already-deleted row with the same display id. I'll remember which display ids were revived and skip the insert for them. That fits better than restructuring the loops into a merge. I'll also restrict the lookup to t1.delete_flag = 0. While here, the OPER_TIME format uses hh, a 12-hour clock. It should be HH.

The test extends the existing ImportAccount case with a root-level entry whose display id matches an already-used account. After the import, the live rows under the main id should be exactly three display ids: the root, its child and the used one. The used one's ACCOUNT_ID must equal the original id, which asserts that it came back once and as itself.